Enemy and tower parameter lookups check every id's level against a single shared level count. As a result, asking for a level beyond an id's own list can index past its data rather than reporting "no such level". Lookups should respect each id's own level list and return the fallback (-1) when the level is out of range.

Right now CheckParameter in both EnemyParameter and TowerParameter compares the requested level against GetNumberOfLevel(). For enemies, that count comes from enemy 0, and the tower check does the same with its own shared count. Any id whose list is shorter than that shared count passes the check for levels it does not have, and the getter then reads past the end of that id's list. The fix is to bound the level by listEnemy[id].Count and listTower[id].Count, after the id bound has already been checked. I'm keeping GetNumberOfLevel as it is, since other callers probably depend on it, but its comment no longer claims CheckParameter uses it.

The test registers a fresh id equal to the current count in each parameter set, giving it only level 0. Level 0 has to return the stored value (health 9, damage 7). Level 1 has to return -1, which is the fallback this test expects, instead of throwing or reading some other entry.